The soldier list screen stops the project from building. In the branch of the soldier-list switch that draws a soldier card, a local name seems to clash with one used elsewhere in the same switch, and C# rejects it. Until this is fixed, nothing in the game can be built or tested. The build should succeed again, and the card should look and behave exactly as intended. That means the same name suffix, the same status icons, yellow highlight and collider, and drag scrolling when the list is long.

In this case of the switch, the code calls drawSoldierInfo with soldierListg, a box collider name built from the prefix plus sdata.sid, and the soldier data. It stores the result in a local called tempGameObject1 and appends "_0" to that object's name. If myInfo.Soldiers.Count is above 5, it adds a UIDragScrollView. It then branches on the soldier's isFighting, isCombat and istrain flags. The fighting states tint the "bg" sprite yellow, and each state adds its fight, combat or train icons at fixed offsets. Finally it calls AddBoxCollider with a 190 by 140 box.

The likely cause of the failure is C# scoping. Every section of a switch shares one declaration space. If another case in the same switch also declares a local named tempGameObject1, the compiler reports a duplicate local variable, even though the two cases can never run together. I still need to check the other sections of this switch to confirm that the clash is with tempGameObject1 and not with an outer declaration. Either way, the cure is the same: this section needs a name of its own.

I could wrap each case body in braces to give it its own scope. That would be more robust, but it touches every section around this one and changes the shape of a long method that other people are likely editing. Renaming the local in this one case, to tempGameObject2, is the smallest change. It keeps the code in the numbered style the surrounding cases seem to use already. The rename has to cover every use in the section: the name suffix, the drag scroll component, GetComponentsInChildren in both fighting branches, every AddImage call, and AddBoxCollider. If I miss a single use, the code would either still fail to compile or, worse, write to the variable from the other case.

I also need to look at sprites0. It is declared twice in this case, but each declaration sits in a separate sibling if-block, so those two do not clash with each other. If another section declares sprites0 directly at section level, though, the nested ones here would conflict with it. I should check this while I am in the method, although I do not expect to have to change it.

Behaviour should be identical. The string given to drawSoldierInfo, the "_0" suffix, the threshold of more than five soldiers for drag scrolling, and the icon positions at -75,40 and -75,15 with size 24 all stay as they are. So do the yellow tint on "bg" and the collider depth from getBoxColliderZValue. This is a pure rename, so no callers or other files depend on it.

To verify, I first need the project to compile cleanly. After that, I will open the soldier list for the case this branch handles and check each flag combination. Fighting with training should show both icons and the yellow background. Combat with training should show both icons. Fighting alone should show the fight icon and yellow. Training alone should show the train icon at the upper slot. Combat alone should show the combat icon. I will also check that tapping the card still hits its collider, and that with more than five soldiers the card still scrolls the list when dragged.